The relay voice-quality code is hard to read and maintain. Locals in the microphone bitrate path and in the guest re-encode path carry meaningless names such as num and num2, a plain array stands in for the rebuilt packet, and log calls carry redundant (object) casts. Anyone working on the re-encode or bitrate logic has to trace every variable by hand to see what it holds. I want this code to read clearly, with names that say what each value means, while runtime behaviour, the packet layout and the log text stay exactly as they are.

Today ApplyMicrophone reads the requested host bitrate with Volatile.Read into a local named num. When that differs from lastMicBitrate, it pushes the value to the Opus encoder and records it. The re-encode routine decodes the guest frame with Native.Decode into num2 and re-encodes it with Native.Encode into num, checking each result. It then builds a new array of job.AudioOffset plus num bytes. The header and the new frame are copied in, and the big-endian length is written into the two bytes just before the audio offset. None of these names says what the value holds. The companion Tick method in the same partial class has the same problem with flag, flag2, flag3 and arg, so I am renaming there as well, to keep both parts consistent.

The fix is a rename only. num in ApplyMicrophone becomes bitrate. num2 becomes decoded, since it is the sample count Decode returns and Encode consumes. The encoded byte count becomes length, and the output array becomes packet. I also drop the (object) cast on the LogWarning call, because the string goes to the same overload either way. I could have added helper methods or restructured the unsafe fixed blocks. But the goal is readability with no risk, and moving pointer code around would invite mistakes in the offset arithmetic. The existing comment about the frame being the last field already explains the layout, so it stays.

The edge cases are in the packet rewrite, and they must come out identical. The new length is still split as high byte (length >> 8) at AudioOffset - 2 and low byte at AudioOffset - 1. Check is still called on both decoded and length before either is used. job.OutputAudioLength, Reencoded and LastUsed are assigned as before. `bitrate` is a new local in ApplyMicrophone, a different method from the one with the `bitrate` parameter, so the names cannot collide. I still need to check that `length`, `decoded` and `packet` do not collide with other members or locals in the re-encode method's scope.

A test should pin down the re-encode output for a sample packet. The result should have AudioOffset plus encoded-length bytes, the original header bytes unchanged, and the two-byte big-endian length matching OutputAudioLength. It should also confirm that changing microphoneBitrate updates the encoder's bitrate only once per distinct value.